In the statistics display's CAN frame parsing, the value read from the "u2_sm_mLine" signal is held in a local called `tmp`. That name hides that it is the measurement line index, and this same variable is later used as the third index into `statisticsData` and in its bounds checks. Readers can easily mistake it for scratch data. The goal is for the code to say plainly what the value is, with parsing and storage behaving exactly as they do now.

Right now the loop reads "u2_sm_mLine" into `tmp`, with -1 as the default when the signal is missing. It breaks out if the value is negative and copies it into `iMeasLine`. Further down, `tmp` is used again: it is checked against 4 and against `statisticsData.GetLength(2)` before `statisticsData[vehicleClass, lanes, tmp, iStatItem]` is written. Nearby locals all carry meaningful names: `lanes`, `vehicleClass`, `iD`, `iStatItem`. So `tmp` stands out, and it suggests a throwaway value when it is really a dimension index. Someone reading the bounds check can't tell at a glance that `tmp < 4` is the measurement-line limit.

I'll rename it to `mLine`, matching the signal name. I could have reused `iMeasLine` in the indexing instead, but that means changing which variable the guard checks, which is more than a rename. `mLine` may also be declared elsewhere in the enclosing method or loop, so a conflicting declaration still needs a look. Behaviour stays the same: the -1 fallback, the negative break, the limit of 4, and the `GetLength(2)` check are all untouched. The rename has to cover every use, including the array write, or the build breaks. Any existing parsing tests should pass unchanged. A useful check is a frame with mLine at 4 or above, or beyond the array's third dimension, to confirm nothing is written.